The friend's start in the courtyard/social tests and the invitation-accepting step in the multiplayer tests each repeat the same six steps. Those steps log a registered account in, give the hero a new hero's gear and load the town. This start should live in one shared place so the two copies cannot drift apart.

Today the friend's start in this test spells out the whole route itself. It goes to the main menu with m_Server.Url, opens the log-in, logs in as shared["friend"] with "secret12" and asserts that the level has left scMainMenu and the loading screen is gone. Then it resets m_PlayerEquipment to PlayerEquipmentData.GetDefault(true) and loads scGreenCloak_Courtyard. AcceptInvitation in the multiplayer tests repeats the same sequence word for word. I'll move it into Journey, next to its other start helpers, as one call that takes the API URL and the username. The password stays fixed inside it, as both callers use the same one.

One thing does change. Inside Journey there is no xUnit Assert, so a log-in that never leaves the main menu now throws InvalidOperationException with a message instead. The test still fails, just with a different error. Everything after the start stays as it is, including the friends-badge wait and the check that the count reads "1".